Two behaviours in the menu lack coverage. If the shop is closed while no reward video is available, its ad button should keep checking about once a second, so that once a video loads and the shop is reopened, the ad block is gone. The level button label should also still read "Jugar" after the game is reopened and level 2 is loaded again. Tests should lock both in.

Today the rewarded-video test taps BotonTiendaMonedasPubli while SinVideos is true, confirms the coins stay at 0, then sets SinVideos to false, waits 2.1 seconds with the shop still open, and checks that BloqueoPubli is hidden. That only shows the button polling while it is on screen. What I want to prove is that the check keeps running with the shop closed, so that reopening shows the fresh state and not a stale lock. So I close the shop with BotonCerrarTienda before turning videos back on, wait, and reopen it with BotonMenuTienda before asserting. If the polling coroutine probably stops when the panel is disabled, this test will expose that, and the shop code may need a look.

The options test currently checks the "Jugar" label only within one session. I add a Reabrir followed by Nivel(2) and check the label again, so that state which should persist across restarts, or be rebuilt after one, is covered too. Another test now deletes the data directory before Reabrir to simulate a fresh install, so the persisted state probably matters here.